The number-formatting helpers that turn resource values into "G", "M" and "k" strings contain throwaway temporaries that exist only to call ToString on a quotient. The same clutter shows up in camera and line-renderer setup code. Tidy these spots so they read consistently, with no change in what gets displayed.

In bodyInfo, getParsedValue divides val by 1000000000f or 1000000f, stores the result in a local float a, and then formats it with "#.00" and a suffix. The "k" branch already formats the quotient inline. Making the other two branches match removes the only reason the locals exist. The expression is float divided by a float literal either way, so the value and the formatting stay the same. The thresholds (> 1000000000f, > 1000000f, > 999.99f) and the format strings stay exactly as they are.

The duplicated helpers in buildingTemplate and shipTemplate get the same treatment. Their checks use slightly different thresholds, and I am deliberately not unifying or extracting them here, because that would change behaviour at the boundaries. The bodyControl temporaries (the background-color value and the GameObject created for each LineRenderer) are inlined too. A quick test should still pin down outputs near each boundary, for example 1000, 1500000 and 2000000000, to confirm the strings are unchanged.